The test suites each carry their own copy of the same login steps: signing up through the login screen's form and email code, logging in through the SmartFox form, and capturing what goes to standard output while commands run. Profile, smart-fox, table, account and start tests each write these slightly differently, with different waits, return values and names. They should share one sign-up, one SmartFox login and one output capture on the common test base, so that a change to the login flow or its timing is made once and every test reaches the lobby the same way.

The profile tests' base class holds a void SignUp that types the new username, email, password and confirmation, ticks the terms toggle, submits, enters the verification code and waits, without showing anything. It also has Device, which swaps Console.Out for a StringWriter, runs the commands and returns their output followed by whatever was written meanwhile, then restores the console in a finally block. The smart-fox tests have the same capture under the name Logged, plus their own SfsLogin. The table tests have a Lobby helper, the account tests a string-returning SignUp(name), and the start tests and the logout test here spell the steps out inline. The waits differ from copy to copy (0.2, 0.3 or 0.5 before typing, 0.2 or 0.3 after submitting), so the copies are near-duplicates rather than exact ones, and that drift is the real problem.

I'll put all three on StartTest as protected members. SignUp(name = "alice") ends with "show" and returns the lobby, so callers that assert on it (start, account, smart-fox) can use it directly, and void-style callers such as Seated simply ignore the string. SfsLogin(name = "bob") also returns the shown lobby. For the capture I'm keeping the name Logged over Device, because the output is not only the device's but also the servers' and Debug.Log's. In this file that means every Device call becomes Logged, and the inline SmartFox login in LogsOutOfPhotonAndSmartFoxToTheLoginScreen becomes SfsLogin(). The assertion there on UsernameText "bob" is unchanged.

Settling on one timing means picking the longer waits (0.5 before typing, 0.3 after the sign-up button, 0.5 after verifying), since a shorter wait that passed in one suite might be marginal elsewhere, and the SmartFox login keeps its 1-second wait because the first web request of a run can be slow. Callers that passed the name positionally, like the account tests, keep working because the parameter stays first. The profile base's own SignUp has to go, because it is void and would hide the new one.

No new test is needed. What matters is that the existing ones still pass against the shared timing. In particular, PasswordFieldChecksToast must still see its toast and no password request, the logout test must still reach the login form and see "[sfs] bob LogoutRequest", and the update download must still open the apk path. Since SignUp now ends with a show, I should also check that no test depends on output that came after sign-up without one.